Nothing today checks that a GEDCOM file written through the GEDCOM library's export path imports the same as the file it was copied from. The export bridge may be wired wrong without anyone noticing. I want an end-to-end check: round-trip a sample family file through the library's import and export, import both files, and confirm the facts and relationships match and the import logs no errors.

The ImExGEDOld.GedCom bridge has an import path that our tests already exercise through TreeFile.Import. Its export path, ExportGedCom handing back an IExportGedCom, has no test. The interop interface IExportGedComInterOp carries a Guid and InterfaceType but is not marked ComImport, so casting the COM object to it probably fails at runtime. I'll add ComImport there. Then I need a small driver that reads a file with GedCom.ImportFile and forwards each persona, relationship, data and object callback to the exporter. That is simpler than producing export calls from our own tree. The driver returns 0 when it succeeds, so a test can call its Main directly.

The test copies Data/family.ged in as a .paf into one tree's folder, copies photo.jpg next to the output so the media reference resolves, and runs the copy. It imports the copy and the original into separate trees. It asserts the copy's log contains no "error", and that the rows of Fact, Relationship and ChildRelationship match. The Fact query gets a deterministic ORDER BY so the comparison is stable. IDs could differ in general, but both imports should probably assign them in the same order.